The HTML exporter builds each cell's class attribute in a roundabout way. It computes the class string once and then trims it twice, once for the emptiness check and once for the output. The markup is correct, but the code is harder to read than it should be. I'd like the class value cleaned up once so the write stays simple, with the generated HTML unchanged.

Right now `cls` is built from an optional "total " prefix plus "num" when the cell has a `Number` and is not a header. The result is trimmed inside the write call twice: once to decide whether a class attribute is emitted, and again for the attribute's value. The trailing space appears only when a cell is a total but not numeric, for example a total header. Trimming is needed there, but doing it twice is redundant and invites the two uses drifting apart.

I'll trim once, when `cls` is assigned, and use the plain value in both places. This keeps the exact output: no class attribute when empty, "total", "num", or "total num". I prefer this to restructuring into a list join, which would change more code for no behavioural gain. A test should check those four class outcomes, including that a total header gets class="total" with no trailing space.